This file, like many others in TalraVia, pulls in namespaces from the Accounts, Maintenance and Costing data layers that it no longer uses. The stale imports add coupling to those Evrenia modules and clutter the header. They should be cleaned out without changing any behaviour.

The header imports Evrenia.AccountsDAL.GenericClassDAL, Evrenia.AccountsDAL.CustomCode.GenericClass and its Nhibernate sub-namespace. It also imports Evrenia.MaintenanceDAL.GeneralFunction and Evrenia.CostingDAL.CustomCode.GenericClass.CommonFunction. Nothing in this file probably resolves a type through them any more, so they only tie the file to assemblies it has no real need for. The Framework and Devadmin imports stay, because the code still relies on them. I'm making the same sweep across the other TalraVia files rather than fixing this one alone.

The risk is a type that quietly resolves through one of these namespaces, or an extension method that needs it in scope. Extension methods are easy to miss when reading by eye. Where another file still needs a type, I will fully qualify it as Evrenia.AccountsDAL... or Evrenia.PayrollDAL... rather than keep the import. The real check is that the whole solution still compiles, with no new ambiguous-reference errors. Behaviour should be unchanged, so the existing tests should pass as they are.